The PIC port and peripheral code uses generic locals named `num` for quite different things: a register value being read back, a bit mask, a clock delta, a trace position, a RAM address. Reading these methods means tracing each use to work out what the variable holds. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In the port's `read`, one local holds the result for each address branch. For the PORT address it is the input pins under TRIS mixed with the latch on output pins, masked to 8 bits. For any other address it is the raw latch. `ClearTrisBit` uses a local for `1 << bit` and clears that bit by OR-ing then XOR-ing. Both are named `num`, so the same name means a result in one method and a mask in the next. I am renaming the result to `value` and the bit pattern to `mask`. The expressions, the order of the TRIS push before the latch, and the early TRIS return all stay as they are.

The same cleanup applies to the timer, the ADC and the CPU core: `clocks`, `pos`, `address`, and `newChannel` in the ADCON0 setter. In that setter the property's `value` parameter is already in scope, so reusing `value` there would not compile. I also leave the loop bounds such as `num2` alone to keep this small. Only local names change, so no test should need to change. The port read example in the comment, 0xF0/0xA5/0x3C → 0xAC, still holds unchanged.